The touch handling in TouchManager carries leftover state that does nothing: a misspelled distance variable that is never used and a `collided` flag that is always false but still checked. Tidy this up so the click-priority logic reads plainly and matches what it actually does.

In the touch handling, `disstanceToClosestPlaytime` is declared at 1000 next to the other distance trackers, but I see no use of it in the lines I'm touching. It is probably dead, though I still need to confirm no later code reads it. The `collided` flag is set to false right before the priority check and nothing assigns it afterwards. That makes `!collided` in the `closestTouchDetector` branch always true, and it suggests a path-collision check that doesn't exist, even though the comment about "the path check below" is still there.

I'm dropping both and simplifying the condition to `closestTouchDetector != null`. I'm not wiring in a real collision test, because that would change behaviour. This cleanup must keep it identical: `closestPlaytime` still wins first, otherwise the closest touch detector goes on to the distance-from-camera logic. A test should pin that priority order and show that detector clicks fire exactly as before.